When Word is not registered on the machine, opening a template or creating a document fails with a confusing null-argument error rather than a clear "cannot create Word" failure. Both Word startup paths should use one consistent creation call that reports that failure plainly.

Right now OpenTemplate and the second method that starts Word both resolve the "Word.Application" ProgID with Type.GetTypeFromProgID and pass the result to Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns null, and the caller only sees an ArgumentNullException from Activator, which says nothing about Word. I want to create the COM object in a single call from the ProgID, Microsoft.VisualBasic.Interaction.CreateObject. It does the late-bound creation directly and raises an error that names the ActiveX component it could not create. I could add a null check around the existing two-step code in both places, but that duplicates logic that CreateObject already has.

The proc1/proc2 snapshots around creation and the call to m_CommonClass.GetWordOrWriterProcess stay exactly as they are, so the tracking of new Word processes is unaffected. The project probably needs a reference to Microsoft.VisualBasic, which still needs checking. A test should confirm that wordApplication is created and the new process is picked up when Word is installed. It should also confirm that when Word is missing, the error is the component-creation one rather than a null argument.